The phone tests each wire up their own MessagingCenter subscription to collect alert messages, and they read the Rg popup stack directly. This plumbing is copied into several tests and can drift apart. The head-renderers and home-commands test should use the same shared test vocabulary as the other tests for capturing shown alerts and inspecting open popups. Its assertions must stay the same, and its alert listener must still be cleaned up after it runs.

HeadRenderersEffectAndHomeCommandsWork builds a List<string> and subscribes to Page.AlertSignalName on MessagingCenter with `this` as the subscriber. At the end it unsubscribes with `this`. It also polls PopupNavigation.Instance.PopupStack to find the SearchLocationPopupPage once it has a renderer. The shared PhoneTest base already offers OpenPopups, and the favourites tests already capture alerts by subscribing with the list itself as the subscriber. I want this test to do the same, through one shared AlertsShown() helper that returns the list, and to read popups through OpenPopups. OpenPopups just wraps the same stack, so the settle condition and the Single() lookup behave exactly as before.

The edge case is the unsubscribe. MessagingCenter matches on the subscriber object. Once the helper owns the subscription, probably keyed on the returned list as the other test does, unsubscribing with `this` would quietly remove nothing. The handler would then live on into later tests, which share one Phone and run without parallelism. So the unsubscribe has to pass `alerts`. I should check that AlertsShown really keys its subscription on the list. The test still asserts that exactly two alerts, both AppResources.Label_CheckConnection, appear after the connection-failure commands. That check should pass unchanged. PopAllAsync stays as a direct call because it is an action, not a query.